Requests always go to the public Azure blob endpoint built from the account name, so the tool can't be pointed at a local storage emulator or another blob host. Users want to set the base endpoint through the AZUREBDL_BLOB_ENDPOINT environment variable, keeping today's behaviour when it is unset.

Right now url_str is always formatted as https://{accountName}.blob.core.windows.net/ followed by urlValueString, the query built from uriComp (so "\ncomp:list" becomes "?comp=list"). The host is baked in, and nothing lets a caller redirect requests elsewhere. I'll read AZUREBDL_BLOB_ENDPOINT and fall back to the existing formatted host with a trailing slash when it is null, then append urlValueString. With the variable unset, the resulting URL is the same string as before. I'm using an environment variable rather than another constructor argument because it needs no change at the call sites.

The override is concatenated as is, so it has to end with "/" and carry any path the target expects, such as an account segment for an emulator. The documentation should say so. An empty string is not null, so it would be used as the base. The shared-key signature's canonicalized resource probably still assumes the standard layout and needs a look. Tests should confirm the unset case matches the old URL exactly, and that a set value produces that value plus the query string.